When a hero's star artifice node succeeds, or when the last node of a step completes, the floating notice shows no text, because nothing is passed for those two kinds. Each should show its own message, as a lit star already does.

Today FloatText has a small table, ownTexts, that maps a FLOAT_TEXT_ID to a string id. The table is used when a caller passes no text. It only holds STARTRAIN_ACTIVE_SUCCESSFUL, mapped to 900013. The artifice screen probably raises ARTIFICE_SUCCESS and ARTIFICE_COMPLETE with no arguments, so those floats come up empty. The simplest fix that fits the code's own pattern is to add both kinds to that same table, with 4832 for a finished node and 4833 for a completed step. The other options are to make every caller look up and pass the text, or to special-case them inside FloatText. Both would scatter the knowledge that the table already centralises. I'll also update the comment that lists what the table covers.

I still need to check that 4832 and 4833 resolve to the intended strings in the string table, and that callers which do pass text keep theirs. The test should play the purple stars' artifice end to end. It should press the first node, then the last node of the step, and confirm that each shows its float text. Other string ids and drum expectations change elsewhere in the same work. Their tests need matching fixes.